Tests that need a fresh start-up cannot use the shared start helper. Some cannot stop it from running the engine before they look around, so they copy its setup steps by hand. Others rebuild the temporary save-folder path themselves, in two forms: one ends in a slash and one does not. I want one helper that covers a bare start-up, and one place that makes save folders, so the tests stop drifting apart.

Today Play.Start resets ConfigSaver.CONFIG_SAVER, picks a temp save path, turns off Engine.Echo, sets ThrowOnError, and starts the Host. It then always runs 0.2 seconds of engine time, presses a button for level 2 or 3, and asserts the loaded level. The start-up test J1 needs the state right after Host.Start, before any frames have passed, so it repeats those four setup lines itself. J21 and the rules test build their own save paths. The rules test's path ends with "/" but the Start default does not, and it probably matters for whatever joins file names onto it.

I'll let level 0 skip the initial Engine.Run, so Play.Start(0) leaves things right after Host.Start and asserts loadedLevel is 0. Level 1 keeps the run and lands on the menu. I'll also add a public Play.NewSaveFolder that returns a temp "game-test-" GUID path with a trailing slash, and use it for the default save and from the other tests. Giving the helper a level is simpler than adding a separate start-only method that repeats the same setup. J1 should still find SceneConnector after the frames it steps through itself, and the tests' own assertions on saved progress should still pass with the new folder form.